Three enumerations lack values that are now needed. There is no category for a unit under test, no message level more detailed than Status, and no VISA interface type for the VXI backplane. Values of these kinds cannot be represented or reported today.

In Agilent.TMDeveloper.ComponentModel, one enumeration ends at Application and Generic, with Generic marked [EnumMember]. A level enumeration runs up to Info3 = 6, Verbose = 7 and Status = 8. The interface-type enumeration has Asrl = 4, TcpIp = 6 and Usb = 7. None of them can express a unit under test, a debug-level message or a VXI backplane interface. I will append one member to each with an explicit value: Uut = 4, Debug = 9 and VxiBackplane = 8. I append rather than reorder, and pin each value, because existing numeric values may be persisted or passed across process boundaries and must not shift. For the interface types, the value should probably match the VISA interface number for the VXI backplane. That needs checking. The explicit 4 for Uut should also be confirmed against the implicit values of the earlier members so that it does not collide.

Edge cases remain. Generic carries [EnumMember], and the surrounding types use [DataContract]. I need to check whether the first enum is a data contract. If it is, the new member probably needs [EnumMember] to serialize. Switch statements, level filters and display mappings elsewhere probably need a look so they handle the new values. Tests should pin the numeric values and, where relevant, round-trip serialization of each new member.